After a crash, the car respawns at height zero instead of its normal driving height, so it sits wrong on the road. Also, if the game ends during a nitro boost, the recovery nitro burst probably fails to fire. Respawn should restore proper height and speed.

The respawn routine puts the car one unit behind the camera along z (camera z minus 1) on the road centre with a hard-coded y of 0, resets rotation, and gives a nitro burst. Zero is probably not the car's ride height, which the class already keeps in positionY. So I'll use positionY for y. I won't keep the crash-time transform.position.y, because after a crash that value is likely off. OnGameEnd calls StopAllCoroutines, and that can kill a boost coroutine before it clears _isAcclerate. The flag then stays true. The recovery burst probably checks that flag, so it may think a boost is already running and skip its own.

Clearing _isAcclerate in OnGameEnd, right after the coroutines stop, fixes this at the place where the boost gets cut off. I still need to check that nothing else reads the flag between game end and recovery and expects it to stay set. A test should check two things: the respawned y equals positionY, and ending the game mid-boost and then recovering still starts a new burst.